The alarms editor no longer compiles against the current Kernel and ConfigSuite libraries. The runtime log source names it uses have been consolidated into one alarm source, and the boolean alarm flag names have been shortened. Editors are also now expected to say up front how their documents and views get built. Linux has no alarms view, so this editor must refuse view creation cleanly there. I want it building again, with its behaviour otherwise unchanged.

Right now AEditor depends on the base class working out its factories implicitly, and it has no constructor of its own. It logs write failures in WriteAlarmItemOnDisk under RuntimeSource.Alarms. When building alarm items from boolean tags, it sets AlarmFields.BooleanTrue and BooleanFalse according to IsBooleanAlarmTrueEnabled and IsBooleanAlarmFalseEnabled. Those enum members no longer exist under those names. The alarm-related log sources (Alarms, AlarmsEditor, AlarmsEditorNet) probably all map onto RuntimeSource.Alarm now, so I rename every call site to that one. The True/False flag meaning stays the same; only the names change.

For the constructor, I pass an ADocumentFactory and an UnsupportedViewFactory to the AbstractEditor base. I could write a dedicated alarms view factory, but there is no alarms view on Linux, so one that refuses every view is the honest choice. Inventing a stub view would be worse. The ConfigSuite.BaseForms and Kernel.Driver usings become dead, so I drop them. The sibling files need the same source renames. They also need MessageSeverity renames (Information to Info, Details to Debug, and the uppercase ERROR and WARNING to Error and Warning). Path has to be qualified as System.IO.Path, since a conflicting Path is probably in scope once the extra usings go. A test should pin down three things: a boolean tag with both alarms enabled yields both flags, requesting a view from AEditor fails predictably, and document creation still goes through ADocumentFactory.